In BuildComponent, the coroutines that spawn visual effects (the two PlayVfx overloads, SlectPlayVfx, PlayVfxUnfinde, and the hatch effect routine) each store the spawned object in a local named with a capital letter, Vfx. Elsewhere in the class, fields such as vfxGo and hatchVfxGo use lowerCamelCase, and C# convention reserves PascalCase for types and members. The capitalised local reads like a type or property, which confuses readers and trips style checks. The local should follow the normal naming convention in every one of these methods, with no change in behaviour.

Each effect coroutine loads a prefab with Resources.Load, instantiates it, and casts it to GameObject into a local called Vfx. It then sets the object's parent, localPosition, localEulerAngles and localScale. The first PlayVfx and SlectPlayVfx parent it under HudManage.mIns.VfxScene, and the other routines use the ParentTransform argument. Each then waits for life seconds and calls Destroy on the object when life is non-zero. The hatch routine also writes the object to hatchVfxGo, and PlayVfxUnfinde writes it to vfxGo. Only the casing of that local is wrong. The logic is fine.

The cause is plain inconsistency. A PascalCase local sits next to lowerCamelCase names like vfxGo, hatchVfxGo and vfxCall. At a glance, Vfx.transform could be mistaken for a static member access on a type named Vfx. That confusion grows if such a type ever shows up in the project.

I will rename the local to vfx in each of these methods and update every use in the same scope. That covers the transform assignments, the Destroy calls, and the assignments into hatchVfxGo and vfxGo. I considered a more descriptive name such as spawnedVfx, or pulling the repeated instantiate-and-position code into one helper, since these blocks are nearly identical. The task, though, is only about naming, and a helper would change structure and risk subtle differences. Examples are the z-zeroing in SlectPlayVfx and the two parent targets. A lowercase version of the existing name keeps the edit small and easy to review.

Edge cases are limited, but I need to check for name clashes. If any of these methods already had a parameter or other local called vfx, the rename would shadow it or fail to compile. A field named vfx would be shadowed silently, and the fields assigned here would keep their meaning even if such a field exists. The nearby names are vfxGo, hatchVfxGo and vfxCall, all distinct from vfx. I should still search the class for a member named exactly vfx before relying on that. Each local is scoped to its own method or if block, so renaming one cannot affect another. The assignments into hatchVfxGo and vfxGo must keep pointing at the same freshly instantiated object.

Nothing outside these methods should need to change. The local is not visible to callers, and the coroutine signatures, parameter names such as ParentTransform and offSet, and the odd method names SlectPlayVfx and PlayVfxUnfinde stay as they are. Renaming those would be a public-surface change for separate work. The PascalCase ParentTransform parameter has the same style issue. I leave it alone here because renaming a parameter could affect named-argument callers, and that needs a separate check.

For testing, the behaviour must be identical. A play-mode test could start each coroutine with a known prefab path, offset and non-zero life. It should assert that the spawned object is parented correctly, has the expected local position, zero rotation and unit scale, and is destroyed after life elapses. For PlayVfxUnfinde and the hatch routine it should also assert that vfxGo or hatchVfxGo references that object. A zero-life case should confirm the object survives. Beyond that, a clean compile plus a grep that finds no remaining capitalised Vfx locals is the main check.